In the serializer's read path for repeated fields, the local that holds the list a message already had is called `list` here. Elsewhere it goes by names like `val13` or `oldList27`. None of these says what the variable is for, so the append-and-assign-if-new logic is hard to follow. I want every such variable to have a name that states its role, used the same way across the serializers.

When the AlarmList field is read, the code saves `obj.AlarmList` into two locals. `alarmList` is replaced with a fresh List<int> if it is null. The other local, `list`, keeps the original reference. After the values are appended, `alarmList2` is set to `alarmList` only when `list != alarmList`, which means the setter runs only for a newly created list. The logic is right. The trouble is the name: `list` reads like a second working list, not the saved original. The comment above it names `list` too, so it says nothing more.

I will rename it to `originalAlarmList` and change that comment to match. The sibling serializers get the same treatment, with `originalGoodsList`, `originalHeroList`, `originalCommandSkillList` and `originalConsumedHeroIdList`, so the scheme is the same everywhere. This is a pure rename, so the behaviour must not change. Existing tests should still show that an existing list is appended to and not reassigned, and that a null list gets created and assigned.